Attachment views in the chart code refer to the data-point-value state through a member of `_StateTypes`, while other code identifies states by plain strings. Binding and the layout and render readiness checks should use the same plain-string state identifier, so that state binding stays consistent and the `_StateTypes` dependency can go away.

Right now the attachment view binds to the point view's attachment agent manager with `_StateTypes.dataPointValue`. Its `_isLayoutContextReady` and `_isRenderContextReady` overrides compare `bindStateType` with that same member and defer to the base checks only when the two match. Since `bindStateType` is compared by value, I can use the literal "dataPointValue" in all three places. This only keeps working if the value other code stores for this state is exactly that string, and that is probably true, but I still need to confirm it. I'm choosing literals here rather than adding a new constants holder, because the goal is to retire `_StateTypes`, and re-wrapping the value would just bring the indirection back.

The string has to match exactly, case included, or the readiness checks would quietly fall through to the non-base path, so I'll keep the spelling identical in all three spots. Other files that use `_StateTypes` need the same treatment before the type can be removed. A test should check that binding to a point view sets `_parentView` when `_bindAttachmentManager` succeeds, and that the layout and render readiness results for a view bound to "dataPointValue" still match the base implementation.